Copying a row whose first cell is empty and pasting it back puts every value one column to the left. The blank first cell gets lost. A pasted row should keep its empty leading cells so that each value lands in its own column.

In pasteString the incoming row text is trimmed with Trim('\t'), and the result is split on tabs to fill the cells. Trim removes tabs from both ends. When the first copied cell is empty, the copied text starts with a tab, and that tab gets stripped. After the split, every value moves left by one position, so the value after SIZE would end up in the SIZE column. Switching to TrimEnd('\t') keeps the leading tabs, so the empty first field survives the split, while trailing tabs are still dropped as before. The separate Trim('\r') for CRLF leftovers stays as it is. Dropping the tab trimming entirely would also work here, but it would change how trailing empty fields are handled, and this case doesn't need that.

The test should type an empty value into the SIZE cell of the first row, then copy and paste it through the navigator menu handlers and save. It should then assert that the stored pasted row has DBNull in the second column and its other values in their own places. A row whose trailing cells are empty is probably still handled the same way as before.